Config.Instance is not thread-safe. When two threads reach it first at the same moment, each can build its own Config and run the one-time setup twice. A constructor that throws also makes the finalizer crash. Every caller should get one Config, with setup run once, and a failed construction should not cause a second failure during finalization.

Right now Instance does an unguarded null check on m_instance and then assigns a new Config. Two callers can both see null, and both run the constructor's setup, which the doc comment says happens once. I'll take a protected static lock object and hold it around both the check and the assignment. Double-checked locking would avoid taking the lock on every read. But m_instance isn't volatile, and a plain lock is simpler to reason about, so I'll accept the small cost. The doc comment needs updating to match.

The finalizer calls m_eventLog.Close() with no check. If the constructor throws before m_eventLog is set, for example the FileNotFoundException for a missing template, the half-built object still gets finalized and hits a null reference. I'll guard that call and say so in the comment.

A test should hit Instance from many threads at once and assert that they all get the same reference and that setup ran once.